Reading values out of a Dictionary<string, object> means calling the static helpers with the dictionary passed in as the first argument, for example ToInt(dic, "count") or ToList<T>(dic, "items"). Nested lookups become awkward inside-out calls. I want these helpers, and the JSON-object-to-class conversion helper elsewhere, to be callable directly on the value, as in dic.ToInt("count"). Existing static-style calls must keep compiling and must behave exactly as they do now. That includes the defaults: "" for a missing string, 0 for a missing number, false for a missing bool.

Today every accessor in this class takes a Dictionary<string, object> as an ordinary first parameter. That covers ToString, ToLongInt, ToInt, ToBool, ToObject, toDic and ToList<T>. Each one starts with a null check on dicObj and falls back to a default. Per its comment, ToString returns "" for missing keys and null values. ToLongInt is the only one that checks ContainsKey, and it returns 0 on a miss, an empty string or a failed conversion. Callers have to pass the dictionary explicitly, so chains such as reading a nested dictionary and then a list inside it read poorly.

The smallest fix is to put `this` on the first parameter of each method, and do the same for JsonObjectToObject<T> in the JSON helper. I'm choosing that over adding new wrapper methods because it keeps one implementation per operation. Extension methods stay callable with the old static syntax, so no call site breaks and no behaviour changes. This probably only works because the containing class is static. I still need to confirm that it is static and non-nested, or the compiler rejects it.

There are edge cases to watch. A method named ToString on Dictionary will be picked in instance form when called with one string argument, because object.ToString() takes no arguments. Even so, the overload may surprise readers. JsonObjectToObject<T>(this object) extends every type, so its instance-form call shows up in IntelliSense everywhere. Call sites inside the namespace need a look for any new ambiguity. A test should call each method both ways on the same dictionary and expect identical results, including a missing key and a null dictionary. A null receiver in instance form should hit the same null check, not throw.